The WheelCollider blocks name their locals `localGetterVariable` and `localIfTarget`. Those names say nothing about what the values hold, so the null guard and the property writes are hard to read. The names should describe their contents, and behaviour must stay exactly the same.

Today the material setter's In method casts WheelColliderIn.Value with `as WheelCollider` into localGetterVariable and stores the null comparison in localIfTarget. If the collider is missing, it sets errorMessage to "WheelCollider is NULL" and fires "Error". Otherwise it assigns `(PhysicMaterial) materialIn.Value` to the collider's material, echoes the collider to WheelColliderOut and fires the default trigger. I'll rename the collider to wheelCollider and the flag to isNotNull, so that `if(!isNotNull)` reads as a plain null guard.

I'm keeping the redundant else-if and the cast semantics as they are, because this is a rename only. A null material still passes through, and a wrong type still throws with no trigger fired. The sibling WheelCollider getter and setter blocks share the same template, so they get the same renames for consistency. No test should see any difference: both outputs and both trigger paths stay as they are.